The flag `setInitialHole` in the official-hole picker pages reads like a command, as if it were a method or an instruction, and it is easy to confuse with the neighbouring `initialHoleSet`. It should be renamed so it clearly says that the official hole picker has made its first selection. The rename should apply the same way across all the pages that use it.

The official hole picker's selection handler copies the picker's SelectedIndex + 1 into officialHole. It calls pkrHoleOfficial_OnDonePressed only when setInitialHole is already true, and after that it sets the flag to true. So the first selection change is absorbed and every later change sends a ruling request. The behaviour is fine. The trouble is the name: "setInitialHole" reads like an action. In this class it also sits next to initialHoleSet, which is a different flag, and the two are easy to mix up.

I am renaming the field to officialHoleInitialized, which states what is true and ties it to the official picker. Nothing in the logic changes. The other pages use the same pattern, and one has a doc comment that names the old field, so they all need the same rename to stay consistent. I am leaving initialHoleSet as it is. No behaviour changes, so the existing tests should keep passing, and I add no new test.